The scale test classes for batch 1, batch 2 and the SAS report each carry their own copy of the same driver. Each copy writes the report settings files beside the program, adds a patient, answers the scale in its answer window by key presses, fills and exports the report to PDF, and cleans up afterwards. The copies have already drifted. The batch tests leave behind a Resources folder they created. A class that rewrites a settings file would put back the wrong contents. Fixes to one copy miss the others. The scale tests should share one driver that behaves the same everywhere.

Today Batch1Tests derives straight from TempDatabase, and its own constructor does the setup. It logs in an admin user, loads the Symptom assembly, and writes DataConn.xml pointing at 127.0.0.1:9 and best.xml. It also creates Resources\webdata. Its Dispose deletes the B1_*.pdf files and puts the saved settings files back. The class also has its own AddPatient, KeysFor, TakeTest (a 10 ms timer that invokes AnswerQuestions' private HeardTestKeyUp), Sum, Texts and two TakeAndReport overloads. The second overload hands the filled report back through an out parameter. Batch2Tests has a near copy with "B2" in place of "B1". Its patient fields and key-driving loop differ a little. SasReportTests has a third copy that already tracks whether it created Resources itself.

Two of these copies have small faults that the SAS copy shows up. The batch classes' Write overwrites the saved original on every call. So if a class writes the same file twice, Dispose "restores" the first test value rather than what was there before. The batch classes also never remove a Resources folder they created. Once all three share one base, SasReportTests rewrites DataConn.xml with its own host after the base has written the port-9 one. With the old Write that would corrupt the restore, so in the shared base only the first write of a file records its original. The ownResources check moves into the base too. If Resources did not exist before, Dispose deletes it whole.

I am making an abstract ScaleTests carrying [Collection("Database")] on TempDatabase. It takes the patient number in its constructor, and that number both names the patient and prefixes the PDFs that Dispose deletes. Batch1Tests becomes `Batch1Tests() : base("B1")`, Batch2Tests uses "B2", and SasReportTests uses "P0001". The resources path and Write become protected, so SasReportTests can still point DataConn.xml at its own server. A helper hierarchy or static utility class would be the other route. But the setup lives in constructor and Dispose, and its state (saved files, sitting, report) belongs to each test instance, so a base class fits better than passing that state around.

Instead of the out-parameter overload, the base keeps the last sitting and report in protected fields. Then one TakeAndReport signature serves every test. FiveTScoresFollowTheSexOfThePatient simply drops the unused report variable. CbclShowsTheBehaviourFactorsOfThePatientsSex reads report.Controls through Texts, which moves into the base. Sum is still called from the factor-score theory, so it has to come along as well.

The two batches do not agree on everything. Batch2's AddPatient sets Source where Batch1 sets SchoolNature and the parents' education and profession fields. Batch2's TakeTest lets pick return -1 to mean it answered the question itself. Batch1 drives ComplexAnswer through the scale's options in KeysFor. The shared driver has to cover all of these, or a batch keeps its own variant. I still need to look at which scales depend on which behaviour before I settle that. The using directives in Batch1 that only served the moved code can go once it compiles.

The existing theories and facts are the tests here, and they should pass unchanged in what they assert. Beyond that, a run should leave no B1_, B2_ or P0001_ PDFs in webdata. DataConn.xml and best.xml should read as before the run. If Resources was absent before the run, it should be gone again afterwards. For SasReportTests, the restored DataConn.xml must be the original, not the port-9 one.